The invoice query screen refers to its "delete invalid invoice" checkbox column by an all-lowercase spelling, probably unlike the column's actual name. Every reference should use the same casing as that column, so the name can be searched and lookups stay reliable.

Across frmConsultaNotas, the checkbox column is reached by the string "chkdeletarnotainvalida". The spots include the context menu setup in this file, the delete, cancel, restore and reprocess loops, the visibility toggle, select or deselect all, and the cell click handler. I believe WinForms column-name lookups ignore case, so behaviour probably doesn't change today. Still, the mixed spelling makes the column hard to find and fragile if lookup rules or the column definition change. I want every literal to read "chkDeletarNotaInvalida", and I need to confirm that this matches the designer.

In this file, both ContextMenuStrip assignments get the new spelling. The double assignment of the same strip object stays, so "Deselecionar Todos" still appears alongside "Selecionar Todos". The ToLower comparison in the cell click handler already ignores case and can stay. A test should check that the column exposes both menu items and that checking rows enables the buttons.